The log-collection code in TORREBEX.WPF.Core is hard to read because of misspelled and meaningless names. The static fields that hold the requested time range are called strLogStrat and strLogEnd, although they are DateTime values, not strings, and "Strat" is a typo. The subscribe helper is spelled ICCSubscirbeSvr, and its parameters are just "a" and "c". I want these names to be clear and correctly spelled so the code reads honestly and is easier to maintain. Behaviour, time formats and log output must stay exactly the same.

This class keeps the collection window in two static DateTime fields, strLogStrat and strLogEnd. They are filled from logMsg.start_time and logMsg.end_time through LogUtil.DateTimeJs2Csharp. Their values are then used in several places: the same-day versus multi-day branch that builds the display strings and strTime, the packing loop that calls LogUtil.CopyPartLogDir for same-day ranges, and the loop that calls LogUtil.CopyLogDir otherwise. The "str" prefix claims they are strings, and "Strat" is a typo. A reader who meets strLogStrat beside strTime, which really is a string, can easily mistake one for the other.

My plan is to rename the fields to logStart and logEnd and to change every use consistently. There are many uses: the assignment, the IsSameDay check in the handler, the start/end and strTime formatting in both branches, the IsSameDay check in the packing code, and the arguments to CopyPartLogDir and CopyLogDir. Any use I miss fails to compile, because the old names will no longer exist. That is useful here, since the compiler confirms the rename is complete. The format strings ("HH:mm", "yyyyMMdd HHmm", "yyyyMMdd_HHmm", "yyyy-MM-dd HH:mm") stay as they are, so window text and file names do not change.

The subscribe helper gets the same treatment. ICCSubscirbeSvr becomes ICCSubscribeSvr, and its parameters a and c become subscriber and info. It is private static, so the only caller to update should be the call in Start after OnPublished is wired up. I will still search the project for the old spelling in case something else refers to it. The method keeps its MethodImpl(NoInlining) attribute. Inside, info.UserID still feeds the MC2MsgDataFilter filter, and subscriber.Subscribe is still called with the 3000 timeout inside the same try block that logs failures rather than throwing. I am deliberately not touching the misspellings in the Chinese log messages or the _err_msg handling; they are outside this cleanup.

I also considered going further, for example replacing the static fields with locals passed between the callback and the packing code. But the packing code reads these fields later, outside the handler that sets them. Changing that data flow would be a behavioural change, not a rename, so the fields stay static and only their names change. strTime keeps its name because it really is a string and its meaning is clear enough.

The same cleanup applies to neighbouring files. In the deletion helper, DeleteDirectory becomes DeleteLogFiles, since it deletes old files rather than directories, and its loop variable becomes subDirectory. In LogUtil, IsMatchDate's str, dt and dt1 become fileName, dateText and fileDate, the loop key str becomes key, and DateTimeJs2Csharp returns its result directly. In the HTTP code the temporary template variable is inlined, and in LogCollectionWnd sDt becomes message. None of these change logic, so every call site just needs the matching new name.

For verification, the build itself catches missed renames. A test should confirm that a same-day range still produces strTime in the "yyyyMMdd HHmm-yyyyMMdd HHmm" form with HH:mm display strings. A range spanning days should still use the underscore form. The subscription should still apply the user ID filter. Because there is no real behaviour to change, the test's main job is to show the output is identical before and after the rename.